The slow-descent control code has misleading and redundant naming. The handlers that read the descent-speed box store its text in a variable named after the length box. The down-limit byte parsed from the status packet is misspelled "dowmLimit". Several places call ToString() on a TextBox's Text, which is already a string. None of this changes behaviour, but it makes the speed and length paths easy to confuse when reading or editing. The device settings form has the same redundant ToString() calls. Behaviour should stay exactly the same.

In the slow-descent control, two handlers that act when safetySwitch_slowDescent is checked and enabled read this.mSpeedEditText.Text. They put it into a local called mLengthEditText_str, then parse it with int.TryParse into data_int. One of them also logs it as the descent speed. A third handler reads mLengthEditText.Text into a local with that same name, so the name only fits the length handler. Anyone reading the speed handlers could easily think they send the length. I want to rename the locals in the two speed handlers to mSpeedEditText_str and leave the length handler's name as it is. Each local is scoped to its own handler, so the renames don't collide.

In the status parsing, dataBuf[4] goes into dowmLimit. I'll rename it to downLimit. It is a local, and nothing later in that method uses it, so renaming its declaration alone keeps the build working. Because Text is already a string, .ToString() does nothing, so I'll drop it in these handlers. The same cleanup applies to the IP text boxes in the device settings form, which keep their .Trim() calls.

The logic stays exactly as it is. The empty-string check, the TryParse, the "need_number" message box and the early return are all unchanged. For an empty box, data_int still stays 0 and the handler goes on. There is no new behaviour to test, so a successful build is the main check. A quick manual run of the speed and length handlers should show the same log lines and commands as before. One case worth pinning down is a non-numeric speed entry, which should still show the message and stop.